The view model that runs the delete-strategic-routing-session job uses local job state names that don't match the naming we want for this job. The in-progress state is called "running", and the canceled state uses the "Cancelled" spelling. The wanted vocabulary is "processing" for a job under way and "Canceled" for a stopped one. The view model should use those names throughout while behaving exactly as it does now. The close/cancel buttons, progress status and deleted-session notifications must not change. Without this, the project won't build cleanly against the job-state definition.

Today the view model tracks its own DeleteStrategicRoutingSessionJobState. One property is true when the state is Ready, Complete, Error or Cancelled. ShowCancel is true only when the state is Running and IsCanceling is false. The State setter has a Running branch that sets IsProcessing true and IsComplete false, and a Cancelled branch that clears IsCanceling and IsProcessing. When the job is polled, a server-side JobState.Cancelled becomes the local Cancelled state, clears IsCanceling and publishes EntitiesDeletedEvent with the sessions deleted so far. JobState.Created or JobState.Running becomes the local Running state, and the ETA is then read. When the job starts, State becomes Error if no job entity key came back, and Running otherwise.

The need is purely one of names. The local enum's in-progress member is to be Processing, and its canceled member is to be Canceled. Every reference in this view model has to follow. I'm deliberately leaving the JobState comparisons alone. JobState.Cancelled and JobState.Running belong to the job service's own state type, which is a different enum, and renaming them here would be wrong. The mapping stays exactly as it is: server Cancelled goes to local Canceled, and server Created or Running goes to local Processing. I don't want aliases or keeping the old member names alongside the new ones. A single spelling avoids the two drifting apart.

One edge case matters. The start path uses a ternary that picks Error or the in-progress state, and it must land on Processing, or ShowCancel would never become true after a job starts. Beyond this file, the enum's definition needs a look to confirm the members are actually named this way. XAML triggers or converters that compare against the old names as strings probably also need checking, since the compiler won't catch those. This work sits alongside other Manifest changes, such as the recurring order's state property and the RetrieveChildren signature, but none of those touch this view model.

A test should pin down the behaviour, not the names. After a successful start, ShowCancel is true and IsProcessing is set. A polled JobState.Cancelled leaves the state at Canceled, with the close-able property true and EntitiesDeletedEvent published. JobState.Created behaves the same as JobState.Running. A missing job key yields Error.